The condition-judging code that decides whether a bookmark should be updated is hard to read and easy to misuse. Its parameters and locals have names that hide their meaning. The boolean `IsRun` actually chooses between a numeric range check and the wrapped-text form of the expression. The `ConditionS` parameter shares its name with the collection inside it. `tempObjValue`, `expr2`, `val`, `str` and `tValue` say nothing about what they hold. I want these renamed to describe their roles so the next maintainer does not misread the logic. Behaviour must stay exactly the same.

`JudgeCondition` walks each `Condition` in the attribute's `ConditionS` list and resolves a comparison value from text, a parameter, a data source, a bookmark or a computing result. An empty value is swapped for a fixed I18n text. It then builds an expression from `oldValue`, the comparison operator and that value, and evaluates it. When the third parameter is true, the operands are joined directly. If the condition has no `HaveResult`, the numeric result is checked against `ResultMin`..`ResultMax` inclusive. When the parameter is false, the operands are wrapped in I18n text first. The per-condition booleans are then joined by their logic symbols into one string and evaluated. After that, the new value is computed and its placeholders are filled.

The trouble is purely in naming. The third parameter is called `IsRun`, but nothing about "running" happens. It really says whether the comparison is numeric. The first real parameter is `ConditionS`, so the body reads `ConditionS.ConditionS.Count`, which looks like a typo. The resolved right-hand operand is `tempObjValue` and its array is `objValues`. The final verdict is `expr2`, and the joined logic string is `val`. In `GelModifyValueS` the parameters are `tempConditions` and `tempOldValue`, and the result is `str`. In `GetDSValue` the accumulator is `tValue`.

I plan a rename only, with no restructuring. The new names are `conditionAtt` and `isNumber` for the parameters, `compareValue` and `compareValues` for the operands, `number` for the converted result, `logicExpression` for the joined string, and `isMatch` for the outcome. In `GelModifyValueS` the parameters become `conditionAtt` and `oldValue` to match the caller, and the result becomes `newValue`. I am tempted to tidy other oddities the code suggests. One is the `i, loopTo` pattern. Another is that the empty `catch` silently leaves the result false. A third is the misspelled `GelModifyValueS` name, and its `IsFillCurValue` parameter keeps its casing too. Each of those either changes behaviour or touches signatures that other code may depend on, so I leave them for a separate change. Mixing them in would make it hard to confirm that nothing moved.

Some details need care. Naming a local `value` in `GetDSValue` is fine because it is a static method, not a property setter. `oldValue` in `GelModifyValueS` is now a parameter with the same name as the caller's argument, but the scopes are separate. The comments that mention `IsRun` must be updated to say `isNumber`, otherwise they point at a name that no longer exists. The scrambled I18n keys must stay byte-for-byte identical. A slip in any of them would change the output without any compiler error.

`JudgeCondition` is public. Positional calls are unaffected by parameter renames, but any caller using named arguments such as `IsRun:` or `ConditionS:` would stop compiling. I still need to search the project for those. `GelModifyValueS` and `GetDSValue` are private, so their renames stay local to this type.

Tests should pin down the existing behaviour so the rename can be shown to be neutral. With `isNumber` true and no `HaveResult`, a result of 5 with range 1..10 should be a match, and a result outside the range should not. With `isNumber` false and no `HaveResult`, the per-condition result should stay false. A single condition should ignore its logic symbol. The placeholder should always be filled from the first condition's comparison value. `GetDSValue` should still return the fixed fallback text rather than an empty string.